The SQL Server method-name constant for constraints is misspelled as SQLSERVER_METHOD_CONTRAINTS, even though its value is "GetConstraints". The name should be spelled correctly so it reads like its siblings and is easy to find, instead of needing a comment warning about the typo.

Today the constant's identifier drops an S while its value, "GetConstraints", is correct. The doc comment above it says callers depend on the identifier exactly as spelled. The value sent to the bridge is what matters at runtime. Renaming the identifier and keeping "GetConstraints" unchanged should leave behaviour alone, as long as every reference moves with it. I'll rename it to SQLSERVER_METHOD_CONSTRAINTS and drop the comment, because it only existed to excuse the misspelling. This matches the other tidying I'm doing in this area, such as renaming ExecuteQuery1 to ExecuteSql.

I could keep the old name as an obsolete alias. But a const is inlined into callers, so an alias only helps source compatibility, and I'd rather have one name. I still need to search the whole project for SQLSERVER_METHOD_CONTRAINTS and update every use, or the build breaks. A test should check that the constant still equals "GetConstraints".